This measurement node file imports several namespaces it no longer seems to use, including field steps, data saving, VISA/GPIB enums and the sequence node namespaces. The stale imports add analyzer noise and make real dependencies hard to see. I want the file to import only what it uses, with no change in behaviour.

The file sits in the PrisaDex.MeasurementNodes namespace and still opens System, System.Linq, System.Windows.Media.Media3D, MCSPlatformCommon.Drivers, and the sequence Interfaces and ScriptGenerator namespaces. It also imports PrisaDex.MCSPlatform.FieldSteps, MCSPlatformCommon.Measurements, Modules.DataSaving, VisaClients.Enums, GPIBTransportLayer.Enums, Sequence.Nodes and the OptionalMeasurementInformationProviders namespace. These are probably left over from code that has since moved. I am doing the same cleanup in the neighbouring node and helper files. Those files also get real fixes, such as the Geometry B F value name, but this file only needs its imports trimmed.

I trim only the directives and keep the code as it is. Before dropping each one, I check that no type, attribute or extension method in the file resolves through it. Extension methods are the main risk, because a missing using for them shows up only as a build error, not as a warning. Media3D and Linq stay because the file still uses them. There is no behaviour to test: a clean build of the project with no new errors is the check, and existing script-generation tests should pass unchanged.